This bridge between the embedded web content and the native app reaches the current application (its script scope, items, webservices, signed-in user and id) and the share actions through one deep, hard-to-read global chain on `MRT`. The same pattern repeats across the app's screens, which ties them to that object and makes them hard to follow or test in isolation. The handlers should get the current application and sharing from the app's dedicated services instead. What the web content sees must not change: the same variables, lookups, share calls and JSON.

This class handles requests coming from web content. Several handlers need the current application. The set-variable handler looks up a key in the application's `ScriptScope` and defines a string variable if none exists. The get-variable handler reads one back into a small `JObject`. The model handlers search `Items`, by id or by caption and variable name. One handler finds a webservice in `Webservices` by `DP`. The camera handler pulls a `Camera` out of the script scope. The script runner builds a `ScriptEngine` over the scope. Four helpers build output for the webservices, the user, the device and the app from `Webservices`, `ApplicationUserInstance` and `Id`. All of these go through `MRT.HRT.V.SJ`. The four share handlers call `Share`, `ShareWithFacebook`, `ShareWithTwitter` and `ShareWithEmail` on `MRT.HRT.V`.

The problem is coupling. Every caller has to know that the application object sits three members deep on `MRT`, and the short names don't say what each step is. Other screens handle this the same way: login, checkout, location pre-initialisation, the video share button, and the modal login view. The app already has a services layer under `Pelvedor.AppData.Services`. I want the current application to come from `IApplicationService.CurrentApplication`, and sharing to go through `IShareService`. The other screens are moving in step. Some of them also route modal display through `IUIService` and location availability through `IUserLocationService`. That means this file isn't the only place to update, and I should search the project for any remaining `MRT.HRT.V` uses.

I'm keeping the call sites almost word for word and only swapping the receiver. I thought about caching the application in a field, or taking a local at the top of each handler, as the login screen's `SetUpExternalLogins` does with `info`. But a field would hold on to a stale instance if the current application changes. Reading the property each time matches how the old chain was read. Both the set-variable handler and the user/device helpers read it twice. That is fine as long as the property returns the same object within one call, which I should confirm in its implementation.

Everything depends on `CurrentApplication` being the same object `SJ` returned, with the same members: `ScriptScope`, `Items`, `Webservices`, `ApplicationUserInstance`, `Id`. The share service also has to take the same argument order, such as `(emailto, Name, Description)` for email and `(Name, urlToPic, Url)` for Facebook. I need to check both against the service definitions, and also check how they behave when no application is loaded. The app-info helper keeps using `MRT.WJ` and `MRT.MitaDex.ApiUrl`, because those aren't part of this move. I'm also not changing how the handlers deal with missing values. For example, the camera handler reads `.Value` straight off `GetVariable`. The behaviour should move over unchanged rather than be reworked here.

Caching has one more case to respect. The webservices and user script helpers return a cached string when one exists, before they touch the application at all. I'm leaving that early return as it is, so only the cache-miss path reads from the service. The JSON keys and the ids built through `TLT.G`/`CHT.G` from the user's account id or id plus the application id must come out identical. Web content may persist or compare them.

For tests, I'd cover a set-then-get round trip of a script variable through the new scope. I'd check that a model lookup by id and by case-insensitive caption or variable name finds the same item. I'd check that a webservice lookup by id still resolves, and that each share handler passes its arguments to the share service in the right order. Finally, I'd check that the user, device and app JSON carry the same computed ids as before for a fixed user and application.